Opening an existing object parameter for editing does not show its edit form. Even when the parameter exists and the page links and back button appear, the body comes up with a "save failed / record not found" notice, or with a form built from the wrong row. Editing an object's parameter should open straight into its form, filled in with that parameter's values, such as its name.

Right now the page handler calls Data.Read() once to check that the row exists and to choose the branch. Inside that branch it builds the page body with a second Data.Read(). If the load returns exactly one row for the ObjectParameterId, the second Read moves past it and returns false. The body then becomes JavaScript.ShowNotice with MessageRecordNotFound, so a parameter that exists always shows as missing. If more rows came back, the form would be built from a different row than the one that was checked. The comments present the second Read as intended, but it only skips over the row that was just found.

I'm removing the second Read and passing Data.RowToDetail() from the first Read straight into FormObjectParameter.Show. The not-found case is still covered by the existing else branch of the first Read, so no notice is lost. I'll also update the comment so it says the page body reuses that row. A test should insert an object and a parameter, post to the parameter edit address, and check that the response contains the parameter name inside the form's textarea. It's probably worth checking whether other manage pages use the same double-Read pattern.